A program that has just been saved from the lab's code page cannot be run straight away. The run button only works after the program has been closed and reopened from the program list. Users expect to write a program, save it and press Run on the robot without that detour.

The FPV tool opened from the code page has a related problem. Its back control should close the robot's video, collapse the expanded FPV panel with its fire controls, re-lock the gun and return to the page. The end-to-end lab test should cover both flows.

Today the code page's run handler reads `BRIRERELLabManager.Instance.CurrentEditingProject.GuidNum` with no null check. Only opening a program from the list sets that project. The save path in the virtual control module calls `SaveScratchContent` and throws the returned project away. So on a brand-new program the run click has nothing to run. The existing test hides this: it goes back, opens the list, clicks the first row and only then presses RunOnCarButton. I want the test to press Run right after saving, so the page's save message must set `CurrentEditingProject` to the project it just saved.

The run flow itself is split oddly. The page sends `Event_UploadScratch` and listens to `Event_DidUploadedScratch` to call `RunCodeWithControlType` when the guid matches `needRunKey`. The virtual control module already tracks `m_needRunScriptGuid` and runs the program when the upload lands. I will give the module an entry point that records the guid, moves to Uploading and sends the upload. The page then calls it through `VirtualControlManager` and drops its own listener. Keeping one path means the module's upload-failure branch covers page runs as well. In that branch it resets to Complete and clears the guid, and I will add a `VirtualRealControlEvent.Complete` event there. The page's Uploading state is probably cleared by it, but that wiring still needs a check. Otherwise a failed upload leaves the button stuck until the page's timeout fires.

For FPV, the page currently sends `ModuleFPVExpand true` itself when it opens the tool. Nothing symmetric collapses the panel when the tool's back closes it. Tying expand and collapse to the tool view's `OnEnable` and `OnDisable` makes every close path collapse the panel. That includes the reticle calibration panel, which opens the tool in its own node without a back control. The tool listens for `Event_UIFPVTools_Type` to show its back button only for `EOther`. On collapse the controller already restores `GunLock`. It should also clear `Toast.ToastAction` so later toasts stop going to the lab page.

The test reorders as follows. Save and check that the file does not contain the plain source. Clear what the robot received, click Run, and wait until a `BRIRERELRobomasterSystemControlScratch` message arrives. Then assert that the single upload carries the saved guid, that the control type is Start, and that the button text reads "Stop". Clicking again must send Stop.

Next comes FPV. Clicking FPVButton must turn the robot's video on, hide the page, create `CodePage/FPVPanel/FirePanel` and leave the gun unlocked. Clicking `UIViewRoot/ViewFPVTool/BackButton` must turn the video off, show the page again, remove FirePanel and lock the gun. The list and reopen steps move after that. They still check that the saved title heads the Python list and reopens into the page. The file-tamper check stays at the end. Because the test now uses `RealController`, it needs the `Base.CONTROL` using, and the test name changes to match the new order.